The grid class in PlanPaie lacks several operations that callers need to reach on the grid object itself. Today it cannot list the tranches of its current version. It cannot copy another grid into itself by id, and it cannot check the expressions of all its versions, tranches and results in one call. It also cannot create a new version attached to itself. Risks and tranches are getting similar entry points, and the grid should offer the same so version handling and validation work the same way across these objects.

The grid object exposes its Model through GetFactory and has versions, with a VersionEnCours. Nothing on it walks those versions to validate them or builds a new version for it. The copy logic probably already exists in GrilleHelperObject in the model layer, so the grid only needs to forward to it. I keep the helper in a lazily created [NonSerialized] field. That way a deserialized grid rebuilds it on first use instead of carrying it along. The tranche object, by contrast, builds a fresh helper per call, which is fine for a one-off operation. GrilleTranches simply returns the current version's list, with the horizontal tranche first and then the vertical one. When there is no current version it returns null, and callers must handle that.

ValidateCompleteExpressions loops over every version, not just the current one, and reuses each child's own ValidateCompleteExpressions. All errors land in one UbiErrorContainer. CreateVersion mirrors the risk's version of it: it asks PlanPaieManager for a new grid version and sets IdGrille to InstanceId. It deliberately leaves the plan update and the values to the caller, so versionPrecedente is ignored for now. A test should check three things. A grid without a current version yields null tranches. Validation reports errors from a tranche in a non-current version. A created version carries the grid's id.